When ADD_LOC_ON_FLY is "N", issuing or shipping a customer order line to a part/warehouse/location combination that has no part location record should fail with the "does not exist" error. Right now the check looks at the wrong record, so a missing part location can slip through and probably gets created anyway, against the setting.

Right now the code loads a PART_LOCATION into pl for the order line's part, WAREHOUSE_ID and LOCATION_ID. But the guard tests w.RowState == DataRowState.Added, which is the warehouse object and not the part location. So the exception only fires when the warehouse itself is new. An existing warehouse with no part location for this part passes the check, even though ADD_LOC_ON_FLY = "N" is meant to stop locations being added on the fly. The error message names all three of part, warehouse and location, which fits a part location check and not a warehouse check.

The fix is to test pl.RowState == DataRowState.Added and to update the comment to match. I keep the ADD_LOC_ON_FLY == "N" condition and the message text as they are. I should still look at whether w is loaded nearby and whether a missing warehouse needs its own check, because that case no longer raises this error on its own. Tests should cover three cases with the setting at "N": an existing part location proceeds, a missing part location throws, and with the setting at "Y" a missing part location does not throw here.